The quality cap in the result preview and the quality check in the upgrade offer are written as a bare literal 5. That hides what the number means and risks the two places drifting apart from the maximum quality defined on InventoryItem. Both should use that shared maximum.

Right now the prediction for result1Item and result2Item takes the sampled quality plus one and clamps it with Mathf.Min against a literal 5. The upgrade offer elsewhere checks quality < 5 with a literal too. Both numbers mean the highest quality an item can have. InventoryItem already exposes that value as QUALITY5, so I'm switching both call sites to InventoryItem.QUALITY5. That keeps the preview cap and the upgrade bound tied to one definition. I'm not adding a new local constant, since that would just duplicate the one on InventoryItem.

Behaviour should not change, assuming QUALITY5 really equals 5, which I still need to confirm. The comments stay correct as written: quality 3 previews as 4, quality 5 stays 5, and an upgrade is offered only below the maximum. I'll also search for other bare 5s used as a quality bound. A quick test should pin down two things: a sampled quality of 4 or 5 previews as QUALITY5, and an item at QUALITY5 hides the upgrade button.